Three problems in the data layer's caching. First, on a first visit to a book with no cached highlights, the user's highlights are never loaded from the server, and an empty list comes back, so existing highlights only show up after something else fills the cache. Second, book pack and journal pack cache entries expire early or late depending on the device's time zone, because the stored time and the current time are on different clocks. Third, saving suggestions to the cache can crash when the suggestions result is missing. Highlights should load on first visit, the 30-minute expiry should mean 30 minutes everywhere, and a missing suggestions result should not throw.

In the highlights path, when nothing is cached for the key, the code returns a new empty `List<HighlightModel>`. The comment says this ends the call chain that `GetHighlights` starts on a first visit. So the first visit never asks the server. I want that branch to fetch from the server directly with `Request.PostReader<List<HighlightModel>>(Type.GetHighlights, UserId, bookId)` and return the result. It should also write the result into `ItemHashTable` under the same `key`, with `Updated = DateTime.Now` and `CacheFrequencyMinutes = 30`, matching how the other entries are stored. If the reader returns null, I still return an empty list so callers never get null. I keep this as a direct fetch, not a re-entry into `GetHighlights`, so the comment's point about ending the chain still holds and there is no recursion. A test should cover two cases: an empty cache with server data returns that data and leaves a cache row; a null server reply returns an empty list and writes nothing.

For expiry, every entry I can see is written with `DateTime.Now`, but the book pack and journal pack checks compare `Updated + CacheFrequencyMinutes` against `DateTime.UtcNow`. The result depends on the device's UTC offset. Behind UTC, entries look stale at once. Ahead of UTC, they live far longer than intended. I could switch all writes to UTC instead, but rows already stored hold local times. Changing the comparison to `DateTime.Now` fits both those rows and the writers I see. I'll update the comments next to both checks so they describe local-to-local comparison. Whether other readers of `ItemHashTable` use `UtcNow` still needs a look. Daylight-saving changes can still shift an entry by an hour. That is acceptable for a 30-minute soft refresh, but worth keeping in mind.

The suggestions cache write dereferences `suggestions.Result.FirstOrDefault()`. I make that access null-conditional so a missing result serializes as null instead of throwing. The code reading the "Suggestions" entry probably needs checking to confirm it handles a null payload after deserializing.

Tests should pin a few things down. An entry written with `DateTime.Now` 29 minutes ago is fresh, and one written 31 minutes ago triggers the background refresh, regardless of the time zone. The suggestions write should not throw when `suggestions` or its `Result` is null.